Two checks in the rewards tests prove nothing. The hidden-reward check compares the rewarding tiles with a second call made in the same run, so it passes even if the tiles change on every launch. It should pin the exact tiles expected for this board and player. The ad-icon check also needs a clearer assertion.

The hidden-reward test gets `coords` from `GetRewardingTilesForLevel(level, board)`. It then asserts that calling the same method again gives the same sequence. Two calls in one process almost surely agree, so the test cannot catch the real risk: the reward tiles coming from something like a per-run random seed, which would move them between launches. What matters is that the tiles are stable for a given board and player across starts of the program. The direct way to pin that is to compare against a literal: join the coordinates as "x,y" with spaces and expect "1,0 0,0 1,2". I will add a short comment saying what stability is being asserted, so the literal is not mistaken for an arbitrary snapshot. If the level data or the selection rule changes, this literal has to be updated on purpose.

The ad-icon assertion is `Assert.True(Program.Find(...) != null)`. I am changing it to `Assert.NotNull(GameObject.Find("Ad Icon"))`. That gives a better failure message and matches how the progression tests look up scene objects by name. The assertion about the restart re-rolling the rewards stays as it is.